Several test fixtures seed the database with raw SQL that embeds string values such as 'Region', 'North' and 'salesdb' directly as quoted literals, alongside a bound report id. The style is inconsistent across the suite and is easy to get wrong when values change. All seed values should be passed as bound parameters, so every fixture inserts data the same way the helper already supports.

In this test the report id is bound through @p0, but each insert into PARAMETER, PARAMETER_DEFAULT, CONNECTION, EXPORT_DIRECTORY and EMAIL hard-codes its text value as a quoted SQL literal. The Sql helper already takes extra arguments mapped positionally to @p1, @p2 and so on; other call sites in the suite rely on it, for example the CONFIG updates and the export-directory inserts using Path.Combine. So I move each literal into the argument list and reference @p1. This keeps the values byte-for-byte the same ("Region", "North", "salesdb", "sales.pdf", "boss@example.com"), so what the test asserts after Start() and Select(0) should not change.

The sibling fixtures get the same treatment, including numeric values like the hard-coded parameter_id 2 and export_allow_email 0, which then bind as ints. That probably matches how SQLite stores them. The raw SqliteCommand that seeds the stats table also binds '12.50' through AddWithValue. The check is that every existing test still passes unchanged. The placeholder count must match the argument count, since a mismatch would probably only surface at run time.